The Radiation attack's coroutine is called WaitOneSecond, but it does nothing of the kind. It toggles the collider every 0.2 seconds so enemies standing inside get hit again. Give it a name that says what it does, so readers aren't misled.

Radiation's Start calls the base Start and then launches WaitOneSecond. That coroutine disables the Collider2D, waits 0.2 seconds, re-enables it, waits another 0.2 seconds, and then starts itself again. The summary above it already explains the purpose: an enemy standing in the area gets fresh enter events and so takes repeated hits. Nothing in it waits a full second, so the name is simply wrong. In Enemys there is also a WaitOneSecond, which is really an attack cooldown based on AtttackCd. Because the two share a name, they look related when they aren't. FlickerCollider describes the on/off cycle directly, which fits better than a name tied to a time value.

This is a rename only. Both the Start call and the recursive self-start have to use the new name, and the timings and enable/disable order stay as they are. The coroutine is private and only called by name from inside this class, so nothing outside should break. It's probably still worth searching for any string-based StartCoroutine calls. A test should confirm the collider still alternates state every 0.2 seconds and that an enemy inside keeps taking hits.